In LimitedValueSlider.UpdateBounds, the locals that hold the horizontal pixel positions of the limit edges are named as if they held percentages, which misleads anyone reading or changing the code. Rename them so each name says what it holds, with no change in behaviour.

UpdateBounds calls the base implementation, then narrows sliderBackgroundRect to the allowed range. It scales the fraction of the value span cut off by limitMin and by limitMax by the track width (rect.width minus rect.height). It adds that amount to the background's left edge and subtracts it from the right edge, then writes the results back to xMin and xMax. The locals are called percentMin and percentMax, but what they hold are absolute x coordinates, not fractions. That mismatch invites a later mistake, such as multiplying one by a width again. So I am only renaming them, to limitMinX and limitMaxX, and leaving the arithmetic exactly as it is.

Both locals are declared and used only inside this method, so nothing else in this class needs to change for the rename. The division by sliderValueMax − sliderValueMin is left untouched, including the case where max equals min. A check should confirm that sliderBackgroundRect comes out identical for a few limit settings before and after the rename.